Each of our test classes has its own copy of the helpers that look up an entity by type name in the running level and that read a private field or property by reflection. The copies have drifted: some search base types, some also read properties, some read fields only. I want one shared, consistent way for every test class to do these lookups, so fixes apply everywhere and behaviour doesn't differ between classes.

Right now this test-chamber class declares its own private Find, which returns the first level entity whose type name matches, and its own Get, which walks the type and its base types looking for a declared field or property of any visibility and throws MissingMemberException when nothing matches. Its Get is the most complete version. Other classes have near-identical copies, but the boss tests' Get<T> reads only fields and never sees private fields declared on base types, and the Celestris tests use a Field helper limited to non-public instance fields. That is the drift I want gone.

I'll move Find, All and this fuller Get into one public static class next to Host, and pull them in with using static in each test file, so call sites like Find(host, "Player") and Get(x, "field") don't change. I'm not using a shared base class, because the test classes probably already differ in what they set up, and static helpers need no inheritance. The boss tests keep their typed Get<T> as a thin cast over the shared Get. The Celestris calls move from Field to Get, and where they used the IEnumerable All they now get a List, which still works with their ToList and Single calls. In this file, only the two local definitions go and the using line comes in. The other helpers, Lines, Has and Player, stay as they are. The existing tests should still pass unchanged. That shows the shared lookup behaves as this file's removed copy did, including the base-type walk.